Credentials for ForAcesso modules (type 160) and Bravas controller modules (type 180) are not written by the code that writes credentials for the other module types, so new, changed or deleted tags for those modules never reach the equipment. The credential writer should handle both. A ForAcesso entry should be registered as a resident with its tag and the outputs its group may use. The ForAcesso server cannot delete, so a deletion should stay pending with a clear reason. A Bravas entry should be added, edited or deleted on the module's own controller, and its answer recorded.

The class keeps a list of module types it writes itself, `TIPOS_MODULO_ESCRITA`. Today that list is 1, 10, 40, 101, 102, 110, 130 and 204, and a switch on the module type sends each batch of `DispositivoEscrita` entries to that type's writer, but only while the integration is active. Types 160 and 180 are in neither place, so their entries never reach a writer here. The fix has two parts: add 160 and 180 to the list, and give each its own case and writer. Every writer follows the same pattern, which I'll reuse: open an `IntegradorDbContext`, walk the entries inside a try, log and mark the entry failed with `AtualizarDispositivoModulo(..., false)` on an exception, and call `SincronizarDispositivoModuloComWeb` in the finally when `sincronizar` is set.

ForAcesso works through one shared controller, `GlobalVariables.forAcessoController`. The case checks `ForAcessoAtivo()` and also that this controller is not null, so an active integration whose controller isn't built yet doesn't throw for every entry.

For each entry I look up the resident's person through `Morador` to get CPF, RG, name and phone. I take the output numbers from `GetModuloEscrita(moduloId)`, keeping those whose output group matches `dispositivo.grupo_id`, with duplicates removed. Then I call `CadastrarMorador` with a wait from `NovoWaitMip1000()`. The name falls back to the device identifier when there is no person, and the other person fields are passed as null. I don't record success myself, because the ForAcesso controller records the server's answer against `dispositivo.id_local`. It is worth checking that it really updates the same module row.

The server has no delete. Marking a deletion as done would be wrong, and so would retrying it forever. Instead I record operation "D" as not successful, with the message "O ForAcesso não permite excluir o dispositivo", and `continue`. Since that `continue` runs inside the try, the finally still syncs the pending state to the web when asked.

Bravas can have several controllers, so I pick the one in `listBravasController` whose `GetControladora().ModuloId` matches the module. If there is none, the writer returns without touching the entries. That leaves them pending and unsynced, which seems better than marking them failed over a configuration gap. The entry may belong to a resident, a visitor or an authorisation, so I load all three and let the controller use whichever is present. I also load the unit with its block and the condominium. A "D" goes to `DeletarUsuario`; anything else goes to `CadastrarOuEditarUsuario`, with "addUser" for "I" and "editUser" otherwise. Unlike ForAcesso, the result comes back to me, so I store `Sucesso`, `ErrorCode` and `ErrorMessage` on the entry. Errors are logged against the controller's record.

Tests should pin down several things. Neither writer runs when its integration is inactive, and the ForAcesso writer also doesn't run when its controller is null. A ForAcesso deletion ends up not successful with the stated reason, and is still synced when `sincronizar` is true. The outputs passed are only those of the entry's group, without duplicates. Bravas chooses "addUser" for "I" and "editUser" for "A", calls the delete path for "D", and stores the controller's error code and message. A Bravas module with no matching controller leaves its entries untouched.